The locals that hold the bitmap offset and size fields read from this EMF bitmap record are misnamed. They use BITMAPINFOHEADER-style names such as biSizeImage for what are really the record's source-bitmap offsets and byte counts. That makes the parsing hard to check against the EMF record layout. Rename them so each name says what the field is, with no change in behaviour.

Right now the record reads four Int32 values after the Source rectangle into biOffsetToBits, biSizeInfo, biSizeBits and biSizeImage, then passes them in that order to EMFImageLoader.GetImage. In the record these fields are the offset of the bitmap info, its size, the offset of the bits and their size. The current names hint at the wrong thing; "biSizeBits" reads like a size but is actually an offset. I'll rename them offBmiSrc, cbBmiSrc, offBitsSrc and cbBitsSrc. Those follow the usual EMF field names, so reading this code next to the record layout becomes easy.

Only the names change. The read order, the argument order to GetImage, the initial ActualBytesInRecord of 80 and the trailing Length check all stay the same. The sibling bitmap record that reads the same four fields gets the same renaming so the two stay consistent. No new test is needed. Existing EMF parsing tests, if there are any, should still produce identical images.